In the wheel icon capture code, `CaptureWheelIconsOnly` holds a local dictionary named `iconCache`, but nothing is ever cached in it. It is only handed back empty when a step fails, while real icons come from a different dictionary. The name misleads readers into looking for caching that does not exist. The code should say plainly what it returns, and behaviour must stay exactly the same.

Today `CaptureWheelIconsOnly` creates a dictionary called `iconCache` at the top and returns it from every failure exit. Those exits are an empty `DWidgetFactory.ProjectDir`, a missing page JSON under "Pages", a null `fullBgBitmap`, and the catch-all exception handler. The success path builds and returns `croppedIcons` instead, so `iconCache` never holds anything. The comment already promises callers an empty dictionary and never null, but a name like `iconCache` suggests state that persists or fills up. I want to rename it to `emptyResult` so the variable matches that contract.

I could return `new Dictionary<string, BitmapSource>()` at each exit, or share one static empty instance. A static one is risky because a caller that adds to the result would change it for every later caller. Inlining only repeats the allocation at four sites. A fresh local per call with an honest name is the smallest change and keeps the current semantics. Nearby widget code is getting similar readability fixes, such as named run-mode checks and page-position variables named for the side they draw. A test should confirm that each failure path still returns a non-null, empty dictionary, and that the `pageId += 2000` offset and the success output do not change.